When the diagram handler deactivates and saves its elements, an exception during the save leaves the busy cursor override stuck, so the application keeps showing a "no modification" cursor. The override should always be cleared, and deactivation should always reset the handler's ready state.

Today, PersistDiagramElements sets a strong cursor override with CursorState.NoModification and calls UpdateViewModelAndQueryResult. Only after that call returns does it call ResetOverrideCursor. The comment already admits that a throwing update leaves the override in place. So one failed save leaves the UI showing a busy cursor until something else happens to reset it. I wrap the update in try/finally so that ResetOverrideCursor always runs, and the exception still reaches the caller unchanged. I prefer this to catching and swallowing, because it fixes the cursor leak without hiding the failure. I also update the comment to match.

The deactivation path clears IsActive and _virtualDelta but leaves _isReady untouched. I set _isReady to false before calling PersistDiagramElements. That way, a save that throws still leaves the handler in a consistent inactive, not-ready state. Other code that reads _isReady probably needs a quick look to make sure it does not expect it to survive deactivation.

A test should make the update throw and then check two things: that ResetOverrideCursor was still called, and that the exception still reaches the caller.